The monitor view data access code no longer builds against the current model and base library. Message views now carry their tags as the model's Tag type rather than ArticleTag. The customized-columns enum value the code checks has a different name. DataAccess is referenced as a type, not a namespace. I want this file to compile again and to behave exactly as before. Reading a monitor view should still give it its alarms, resources, roles and tags without duplicates. The customized-columns configuration id should still be sent only when columns are customized.

The file imports Gallerel.Libraries.DAL.Base.DataAccess as if it were a namespace. It appears to be a class whose static members the code uses, so I change that to a static using, as the sibling data access files do. In the multi-map read, each new monitor view gets fresh lists, including Tags as a List of ArticleTag. Each joined row's tag is added only when no existing tag has the same ArticleTagId. MonitorView.Tags now holds Tag, so I seed it with a List of Tag. The duplicate check compares v.TagId with at.ArticleTagId, and the row's ArticleTag goes through ArticleTags.AsTag. That helper copies only the id, name and IsDeleted. If the model's Tag later needs more fields, that helper is the one place to extend. A null at is still skipped.

I could have changed the query to map straight to Tag. But the stored procedure and the ArticleTags DAL still work in ArticleTag. Converting at the model boundary keeps the SQL side unchanged and matches how the insert and delete paths convert with AsArticleTags. In the stale-alarm delete loop, I give Except the explicit type argument Alarm. This probably pins the element type so that the Alarm_Id_Comparer applies no matter how Alarms is declared now. The ToList snapshot and the throw on null oldAlarms or null Alarms stay as they are.

The customized-columns check becomes DisplayFieldConfiguration. A null CustomizedColumnsDisplayFieldConfiguration in that branch still throws. I need to confirm the renamed enum value keeps the same meaning and stored numeric value. Tests should cover three things. A monitor view read across several joined rows yields one Tag per id, with matching name and deletion flag. The configuration id is passed only for DisplayFieldConfiguration and is null otherwise. Alarms missing from the updated view are still deleted once each.